The Zenranix ID check no longer recognises ID attributes, because the schema contract no longer reports a separate hashed-string data type. Hashed identifiers now come through as plain strings. An attribute named "ID" with a string type should again count as the Zenranix ID, so that key handling keeps working.

IsZenranixId returns true only when the attribute's RemoteName is "ID" and its ZenranixType has DataTypeKind.Hashed_String. A null attribute still gives false through the null-conditional. The data contract is being reworked, and nearby code now reads ZenranixType instead of ZenranixAttributeType. In the new model, hashed IDs are probably carried as String, so the old comparison would never match. I'll compare against DataTypeKind.String and keep the RemoteName requirement. I'll also update the doc comment to say the string type holds hashed strings. A string attribute whose RemoteName is not "ID" must still be rejected.

Callers that relied on Hashed_String still need a look. Any that switch on DataTypeKind or mention Hashed_String elsewhere probably have to move to String as well. Tests should cover four cases: "ID" with String gives true, "ID" with a non-string type gives false, another name with String gives false, and null gives false.